When a type 6 skill's wind-up bar is created for the local player and no sound manager instance exists, creation throws instead of showing the bar. The bar, with the skill name, should still appear, and the sound should simply be skipped. This matters for scenes or tests that run without audio.

In SKillGuidProcess, after the bar is set up, a type 6 skill owned by the local seat plays "Abnormal_repair". The condition calls SourceManager3.ins.Get2DSoundState before it checks SourceManager3.ins != null. With && evaluated left to right, a null instance throws a NullReferenceException before the null check is reached. The check is there but does nothing, and the method never returns ProcessObj. I'll move the null check ahead of the sound-state call so that short-circuiting guards it. The skill type and seat checks stay first and unchanged.

I could wrap the call in a try/catch or use a null-conditional, but putting the existing check in the right order is the smallest fix. It also keeps the intent that was already written. A test should set SourceManager3.ins to null, trigger the guide phase for a type 6 skill on the player's seat (Speed Keep, 106), and assert that the bar's SkillName reads "Speed Keep".